The Xbox session code in GDKSessions is harder to read than it should be. The suspend handler spells out the full Cysharp.Threading.Tasks.UniTask namespace. Some local names are cryptic, like pls and pupdates. The loop over lobby slots uses an m-prefixed name, which in this class marks member fields such as mRecentPlayers. That makes a loop local look like class state. I'd like these parts to read clearly and follow the class's naming habits, with no change in behaviour, so later work on invites and recent-player reporting is easier to review.

This is a readability pass, and behaviour has to stay exactly as it is. Three spots bother me. OnSuspend is declared with the fully qualified Cysharp.Threading.Tasks.UniTask type and returns Cysharp.Threading.Tasks.UniTask.CompletedTask. The player-picker callback names its result array pls. The recent-players routine uses pupdates for its pooled list and mLobbySlot for its foreach variable.

The mLobbySlot name is the one that actually misleads. In this class the m prefix marks fields: mInviteRegistrationToken, mRecentPlayers. A reader scanning the loop sees mLobbySlot next to mRecentPlayers and can easily think both are members. I'll rename it to lobbySlot, which matches the element type, LobbyPlayer, coming from LobbyManager.instance.lobbySlots. pupdates becomes playerUpdates, and pls in the XGameUiShowPlayerPickerAsync callback becomes pickedPlayers. That makes it clear the array is what the user picked, as opposed to the playerIds passed in as candidates. I'm not introducing anything new or reshaping the control flow. Renaming is the smallest change that fixes the reading problem. Extracting helpers or restructuring the loop would mix refactoring into what should be a trivial review.

For OnSuspend I'll use the short name UniTask in both the return type and the CompletedTask expression. That only compiles if Cysharp.Threading.Tasks is imported in this file. I need to look at the using directives at the top. Probably the namespace is already imported, since the full qualification looks like a one-off. If it isn't, the directive has to be added, and I must make sure no other UniTask type creates an ambiguity. The method still logs, unregisters the invite handler with mInviteRegistrationToken, and returns a completed task, exactly as now.

For the renames I need to check for collisions. Inside the loop there is already a local called player, the XblMultiplayerActivityRecentPlayerUpdate being built, so I must not name the slot variable player. lobbySlot avoids that. I should confirm no field or property named lobbySlot exists in the class, though a local would just shadow it. pickedPlayers is a lambda parameter, so it must not clash with locals in the enclosing method. playerIds and srcTask are already there, and neither conflicts. Every use of each old name has to be updated consistently. That covers the null checks, the mRecentPlayers lookup and insert, IsLocalPlayer, the platform comparison, and ulong.Parse for the slot. For the list, it covers the Add, the Count check, both CollectionPool Release calls, and the ToArray passed to XblMultiplayerActivityUpdateRecentPlayers. The existing comments about reporting each player once and releasing the list after ToArray stay as they are.

Nothing outside this class should need to change. These are all locals, lambda parameters and one private method's return type spelling, so no caller sees a difference. I'll still search the project for the old identifiers to be sure nothing else refers to them.

For verification, the main check is that the project builds, with the UniTask import in place. Behaviour tests, if the recent-player path has any, should still pass unchanged. A test should confirm four things: a remote XboxLive slot with an ID is reported once and added to mRecentPlayers; local, null, non-Xbox and already-recorded slots are skipped; an empty update list is released to the pool without creating a context; and the picker callback passes the chosen XUIDs through to the task result.